The onboarding window has several rough edges. After a microphone error, the status line either goes blank or, when the page refreshes, still says "Listening…" even though nothing is capturing. On the practice step, the user has to click into the practice box before they can dictate, although the instructions tell them to click there and dictation only lands in that box. When the language picker sheet opens, it ignores any scaling the current page has, so it appears at a different size. The status should reflect the real capture state, the practice box should be ready to receive dictation, and the sheet should match the page's scale.

The status line comes from one switch in the refresh path. For the Microphone step it shows "We can hear you." when the step passes and "Listening…" otherwise. The microphone error handler stops the microphone and shows the UI error, then sets `status.Text` to an empty string by hand. That bypasses the normal refresh, so the tiles and everything else the refresh keeps in step with the status are left alone. If the page is refreshed later, it goes back to claiming "Listening…" while nothing is recording. I make the Microphone branch check `capture` as well: "Listening…" only while a capture exists, empty otherwise. The error handler then calls `Refresh()` instead of editing the text directly. I think `StopMicrophone` clears `capture`, but I still need to confirm that, because the empty status depends on it.

For the practice step, the controller types text only into the box it finds by its automation id. So the box should have keyboard focus as soon as it is built. At that point the element is not in the visual tree yet, so focusing it right away would fail. I queue `Keyboard.Focus` through `Dispatcher.BeginInvoke` at Input priority, the same way the language sheet already does. While doing this, I bind the `TextBox` with a pattern so the null check and the use share one local.

The language sheet replaces `Content` with a new `Border`. That drops whatever `LayoutTransform` the page had, which is probably a zoom or scale, so the sheet renders at its base size. I copy the page's `LayoutTransform` onto the `Border` when the page is a `FrameworkElement`, and use `Transform.Identity` when it is not or has none. That needs the `System.Windows.Media` using. Giving the same transform object to two elements is fine here because the page is not shown while the sheet is up.

Tests should check three things. After a microphone failure, the status is empty and not "Listening…". The practice box receives focus once the page is laid out. The sheet's border has the same layout transform as the page.